The "store to preset" control is enabled only when the device reports the amp owner-ID state flag. When the controller is offline that flag is probably unreliable, so users cannot store to a preset offline. The control should also be enabled whenever the device is offline.

Today SetStateFlags reads the STFLG_AMP_DV_OWNER_ID bit from globaldevicedata.supermeter_reading.device.stateflag and XORs it with storetopreset.IsEnabled. IsEnabled is touched only when the two differ. The wanted state is therefore just that bit. Offline, the supermeter reading probably does not reflect a live device, so the bit decides enablement even though nothing meaningful is behind it. I widen the wanted state to "owner bit set, or globaldevicedata.supervision.online == 0". I keep the XOR-against-current pattern so IsEnabled is still written only on a change, rather than assigning it every call.

The assignment inside the if still needs a look. If it recomputes the wanted state from the owner bit alone, it has to use the same combined expression. If it simply negates IsEnabled, it already matches. A test should pin three cases: offline with the bit clear gives enabled; online with the bit clear gives disabled; online with the bit set gives enabled.